Socket threads need to hand work to the main thread through the dispatcher. Today AddCall is only safe from the thread that runs Update. Calls made from another thread can be lost or corrupt the queue. Callers from any thread should have every call run on the main thread, with none lost.

Right now the dispatcher keeps a plain Queue of System.Action plus a _sleeping flag. AddCall enqueues and clears the flag. Update returns early while the flag is set, otherwise drains while Count > 0, then sets _sleeping back to true. The comment says outright that there is no lock. When a socket thread enqueues while Update drains, Queue's internals can break. The flag is also a race: Update can set _sleeping = true right after another thread enqueued and cleared it, so that call sits unrun until some later AddCall wakes things up.

I'll switch to ConcurrentQueue and drain with TryDequeue, which makes the flag unnecessary. I'm dropping it rather than wrapping everything in a lock around the flag and queue, because an empty TryDequeue each frame is cheap. Calls queued during the drain still run in the same pass, as the comment promises. The test should enqueue from several threads while the main thread ticks, and check that every call runs on the main thread with none lost.